The spirit battle and battle history lists are capped by reusing kPointsPerLoss, a scoring constant that happens to equal 25. If anyone retunes loss scoring, the history length changes with it and no longer matches the hard-coded last index. The cap should be independent of scoring.

Right now both mSpiritBattles and mBattles are trimmed in a loop that runs while the count is at least PlayerSaveDataManager.kPointsPerLoss, removing index 24 each time. The comment even admits the coupling: the constant and the literal 24 have to agree. The trouble is that kPointsPerLoss has nothing to do with history length. If its value is changed for gameplay reasons, the loop condition shifts while RemoveAt(24) does not. A larger value lets the list grow past 25. A smaller value keeps removing at 24 when fewer items are there, which would throw. So the history size quietly depends on a scoring knob.

I'll compare against a literal 25 in both loops and reword the comment so it no longer mentions the scoring constant. That keeps 25 and 24 side by side where anyone can see they belong together. A shared history-size constant would also work, but that means adding a new name. Since kPointsPerLoss isn't touched, scoring doesn't change. The trimming itself stays the same, and so do the null branches. A test should put 25 entries in each list, add one more, and check that there are still 25 with the newest at index 0.